The holiday entrance trail effect in the homeland code converts a screen point to UI-canvas world space through a bare `UICamera` reference. That reference probably no longer resolves now that the UI camera lives on the app's UI service. The code should compile again and still land the trail over the entrance.

Today the code takes the entrance's world position from `_holidayEntrance.GetCurrentObjPos()`. It projects that to screen through the `mainCamera` on `HlMainLandProxy`, then maps it back to world through `UICamera.ScreenToWorldPoint`, so `CurveMover` moves `movePoint` to a spot over the entrance on the UI canvas. Another homeland file does the same screen-to-UI conversion for the cost and trail effect, and it is being switched to `AppCore.UI.UICamera`. That tells me the bare `UICamera` access is the part that no longer fits. The fix is to go through `AppCore.UI.UICamera` here too, the same way `AppCore.Facade` is already reached on the line before.

I am not adding a cached field or a local wrapper. I only replace the single reference, so the conversion math, the 0.5 s scale and move, and the completion callback that resets `isChecking` all stay the same. Other files still need a look for leftover bare `UICamera` uses. A check should confirm that the trail still ends over the entrance on screen.